If the sync server is unreachable when a workspace is first opened, the connection manager gives up for good. The workspace stays registered, but nothing ever tries to connect again. The caller can only retry by hand. A manager that drops an established connection already reconnects on its own, so a server that starts after the client should be handled the same way. The workspace should then be subscribed automatically once the server comes up. The original error should still reach the caller.

Opening a workspace stores it in `this.workspaces`, clears `closing`, and awaits `EnsureConnected()`. If that await throws, the exception goes up to the caller and nothing else happens. Retries are only scheduled from the disconnect handler and from the catch block in `Reconnect`. The disconnect handler checks `!closing`, `ReconnectSeconds > 0` and a non-empty workspace map. The `Reconnect` catch block checks only `!closing`. A first connect that fails is neither, so the workspace sits registered and never gets subscribed. Presumably `Reconnect` walks the registered workspaces and subscribes them once it gets a client, which is what I want to reuse. I should confirm that before relying on it.

I'll pull the timer setup into one `ScheduleReconnect` method and call it from all three places: the disconnect handler, the `Reconnect` failure path, and a new catch around the initial `EnsureConnected`. In that catch I still rethrow, so callers keep seeing the failure. An alternative is to swallow the error and report success with `Subscribed` false, but that would hide a real problem from the caller, so I won't. With one method, the `Reconnect` path also picks up the `ReconnectSeconds > 0` and non-empty checks it lacks today. I'll wrap the dispose-and-create in a lock on `workspaces`. Several opens can fail at the same moment, and a timer callback can race with them. Without the lock one `Timer` could be overwritten without being disposed.

Tests need a server that can start after the manager exists. So the fixture should hand out a free port and start servers on demand, and build a manager per test with a short `ReconnectSeconds` and a timeout. The test should show that the first open throws and that a server started later receives the auth and subscribe requests without any further call from the test.